The skid script in the car's wheel handling is hard to read because of its local variable names. One name suggests a player object when the script is really fetching the background sound component. Another is an unclear abbreviation for each new skid-mark object. I want these locals renamed so the code says what it handles. Skid sound, smoke and skid-mark creation must behave exactly as they do now.

Each time the skid check runs, the script reads the wheel's sideways slip from its WheelCollider ground hit. It then looks up the object named "ForSound" and takes its BGSound component. Today that goes through two locals, `player` and `MyPlayer`. Neither holds a player; they hold the sound controller that gets SkidOn or SkidOFF, depending on whether `skidAt` is less than or equal to the current friction value. In SkidMesh, every segment is a new GameObject named "Mark" stored in `lstgmk`, an abbreviation whose meaning is unclear. That object gets a MeshFilter, a MeshRenderer, the skid material and a destroytimeskid component.

I'll fold the lookup into a single line that assigns `bgSound`, and rename `lstgmk` to `mark` so it matches the object's own name. I'm keeping this to a pure rename. Caching the BGSound reference once instead of calling GameObject.Find on every check would be a fair follow-up, but it changes when the lookup happens. It also raises the question of what to do if "ForSound" is missing, and I don't want to mix that into a readability change. The null behaviour stays the same: a missing "ForSound" object still throws at the same point as before.

All the names are locals, so nothing outside the script is affected and no serialized fields change. The only check needed is that the project compiles. A quick play test should still show skid sound and smoke turning on and off at the same threshold, with marks still appearing and then being removed.